Two status displays have no tests for behaviour users rely on. First, an Info status has no icon, and nothing checks that its text is still drawn in the status bar's status panel. A panel whose Text is set but that paints nothing looks like no status at all. Second, when the same advisory is posted more than once, the error history folds the copies into one row with a count, and nothing checks that this row still shows a time the way a single advisory row does. Both should be covered by UI tests so a regression is caught.

The status bar's fourth panel carries the status text, and an existing test already checks that Panels[1] and Panels[3] empty out. Checking Panels[3].Text alone does not prove anything is visible, though. The panel is probably drawn by our own code, which draws an icon and then the text, and an Info entry has no icon. If that path bails out early, Text would be correct while the screen stays blank. So the test must look at pixels. Inside p.Ui, I refresh the bar, copy its screen rectangle into a bitmap, and reduce each pixel column to a sum of ARGB values. I start at the combined width of the first three panels plus 10, so the status panel's own label is skipped and the sums cover only where the message should appear. I take one shot before posting "Calibrating" via PostStatusMsg with StatusEntryType.Info. Then I wait until Panels[3].Text matches, shoot again, and require the two arrays to differ. Per-column sums keep the comparison cheap while still catching any drawn glyph. The status is cleared in a finally block so a failure cannot leak into later tests. The capture needs the bar visible and on top, which the fixture probably already ensures.

For the error history, posting "Meas uncal" twice should produce one folded row. The existing helper Rows returns only some of the columns, and time is not among them. Its expected rows show three values per row, with the count in the last. So I read the ListViewItem's SubItems directly on the UI thread. SubItems[3] should be "2". SubItems[4], the time, should be non-empty. I do not assert an exact timestamp, since it depends on the clock and on which advisory's time the folded row keeps.

No production code is touched here. If either test fails, that is the bug to fix next.